The planetary clock code does not build. Its three sunrise lookups filter the sun-event list by a `DayState` member name that does not match the one the enum actually uses for sunrise. Until those references use the existing name, the project cannot compile. The planetary-hours table cannot be shown at all, and the day, night and following-day hours depend on finding those sunrises.

The clock builds its table from the list of sun events. It takes the latest sunrise not after `gmtDate` as the start of the first day. From that sunrise it derives the day-of-month counter and the twelve day hours. It then finds the next sunrise after the sunset (`rise2`) to split the night, and the sunrise after the second sunset (`rise3`) for the following night. All three lookups compare `t.State` with `DayState.SunRise`. The sunrise member of `DayState` is probably spelled `SunRice`, so `SunRise` does not resolve and the file fails to compile. I still need to confirm the spelling in the enum declaration and in whatever fills the list.

The code suggests two fixes: rename the enum member to the correct English spelling, or match the existing name here. Renaming ripples into every other file that already uses `SunRice`, and possibly into stored or serialized state values. So I will use `SunRice` in all three predicates and leave the enum as it is. The comparisons themselves stay unchanged: `<=` for the starting sunrise, and `>` against `sett.TimeValue` and `set2.TimeValue` for the later ones.

A test should check that the project builds. It should also check that a chart time just after sunrise picks that day's sunrise, while a time just before it picks the previous day's. Finally, the night hours should run from sunset to the next sunrise across midnight.